The Handgun shoots for free, so a Light Trigger mod, which lowers ammo per attack, does nothing on it. Yet the shop still offers Light Trigger for the Handgun. The Handgun should carry its own light trigger, and the shop should stop offering a second one for it.

In the host setup I build the mods, including `trigger` ("Light Trigger", AmmoPerAttack -1). Nothing ties it to the Handgun, so the mod generation sees it as a valid pick for the primary slot. I'd rather express "the Handgun already has this" in the data than special-case the name in offer logic. So I look up the Light Trigger ability by `trigger.name` through `AbilitiesTable.GetAbilityImmediate`. I add it to `weapons[0]`'s `_abilities`, assuming index 0 is the Handgun; that still needs a check against the weapons table order. I also add the same ability to `ForbiddenModAbilitiesTable`'s `_duplicateAbilities`, which probably rejects a mod whose ability the weapon already has.

The existing test that Primary offers exclude Hollow Points should also exclude Light Trigger. The special slot should still be able to get Hollow Points I, which shows the filter works per weapon. Since `weapons` is a variable shared with the price setup, I need to make sure it is in scope before I use it.